Several identifiers in the GZCS codebase are misspelled: the combo-box binding helper is named "BindCombbox", and the form has a textbox, a button, a column and a handler with typo'd names. Spell them correctly so the code reads clearly and callers and tests use sensible names.

The shared helper class has two overloads spelled BindCombbox. One clears the ComboBox and adds the string array. The other calls the first and then sets SelectedIndex. The misspelling is only cosmetic, but every caller repeats it. So I'm renaming both overloads to BindCombobox and updating the inner call, since the index-taking overload delegates to the two-argument one. I won't keep a forwarding alias under the old name. The callers in the form are few, and a rename that fails at compile time catches every reference.

The form's code-behind has to move with it: the BindCombbox calls for cbbNewXL, cbbWHCD and cbbRYSF. I'm also fixing the other typos in the same pass: txtXXLX becomes txtXXNX, btnTemoveXL becomes btnRemoveXL, colBDReson becomes colBDReason, and CGSJ_BCZ_XXNX_Chang becomes _Change. Those touch both the designer and any event wiring, which still needs a look so handlers stay attached. The UI tests look controls up by name, so the tests for "txtXXNX" and "btnRemoveXL" should still drive the conversion-years calculation and list removal unchanged.